Every test method in the JobTests class has a "JobNN_" prefix, such as Job01_, Job02_ and so on up to Job25_. The numbers add nothing the descriptive names don't already say. They make the test list harder to read, and they tie each test to a slot in a sequence. Adding, removing or reordering a test then means renumbering its neighbours or living with gaps. Please drop the numeric prefixes so each test is named only by the behaviour it checks. The tests themselves should stay the same, and each should still read as a plain sentence about what the game does.

JobTests, which derives from Play, holds twenty-five xUnit [Fact] methods. They cover the first-run tutorial, the menu intro, endless play, spinning, scoring, game over, continue-by-ad, level select and level flow, coins, the gumball machine, the carousel, the shop, settings, localisation, restored purchases, ads pausing time, the leaderboard, links, the music singleton, effects, the spawner, and explosions with wind. Each name begins with "Job" plus a two-digit number and an underscore, followed by a phrase in PascalCase like FirstRunPlaysTheTutorialThenTheMenu.

The prefix is the only issue. It runs Job01 through Job25 in file order. It probably began as a way to line tests up with a numbered list of jobs, or to make runners sort them in file order. The descriptive part already says what each test covers, so the number is noise in runner output. It also leaves a maintenance burden: any new test between two existing ones forces either renumbering or a number that no longer matches its position.

The fix is to rename each method by cutting off the "JobNN_" part and keeping the rest exactly. I considered two other routes. One was keeping the numbers but spreading them out with gaps. The other was moving the numbers into a DisplayName on the attribute. Both keep the ordering idea alive, and the ordering has no bearing on behaviour. Nothing here says the tests depend on running in order. Each one seems to set its own state through Load, LoadMenu, StartEndless, StartLevel or PlayerPrefs calls at the top, except the effects test, which starts by creating its own GameObject. I'll still confirm that the Play base or any collection setup doesn't order tests by name. If it does, dropping the prefix would change run order, and a test relying on leftover PlayerPrefs could start failing.

I also need to check that no two names collide after the prefix goes. Scanning the list, every phrase is different, from FirstRunPlaysTheTutorialThenTheMenu to ExplosionsPushBallsAwayAndWindPushesWhatEnteredWhileOpen. None of the stripped names starts with a digit, so all remain valid C# identifiers. The [Fact] attributes and method bodies stay as they are, and I won't touch any assertion, setup call or helper like Steer, Tap, Shown, Obj or Script.

Anything that refers to these tests by name would break. That could be a CI filter, a script selecting tests by pattern such as "Job05", or docs pointing at a number. I'm changing only this file, so those references still need a look across the project. A quick search for "Job0", "Job1" and "Job2" should cover it. If a filter relies on the prefix, it will need a new pattern based on the descriptive names.

No new test is needed, because this is a rename with no behaviour change. The check is that the suite still builds, still finds all twenty-five facts under their new names, and passes exactly as before. I'll compare the discovered test count before and after. That guards against a [Fact] attribute getting lost or a name clashing and cutting a test out.